The test projects carry several private copies of the same helpers. The Droid tests, the Xf tests and the app test fixture each have their own way of capturing trace lines while an action runs, or their own bounded wait for a condition checked on the main thread. The copies have drifted apart in small ways, such as polling interval, default timeout and loop shape. There should be one shared way to capture trace output and one shared bounded wait that all test suites use. Then behaviour is the same everywhere, and fixing either helper means fixing it once.

In this Droid test class, a private static Traced method adds a LineListener to Trace.Listeners, runs the action, and removes the listener in a finally block. It then returns the WriteLine messages that the listener's ConcurrentQueue collected. Write is ignored. The Vibrate(0) test and the LoadAssembly banner test both rely on it. The Xf tests have an almost identical Listener class that takes an external queue. Main.WaitFor and the app fixture's WaitFor repeat each other too, with 20 ms versus 50 ms sleeps and defaults of 3 versus 10 seconds.

I'm moving both helpers into the shared TestPlatform class, which already sets up preferences and calls HostPlatform.Init. Traced keeps the exact listener semantics. The WaitFor there gets its loop from HostPlatform.Init and polls every 20 ms. The Droid class then drops its private copy and the now-unused Concurrent and Diagnostics usings, and calls TestPlatform.Traced. The Xf test wraps its Main.Loop.Invoke inside TestPlatform.Traced. The Xf callers pass 3 seconds explicitly, so their timeout stays as before. The app fixture's WaitFor stays as a thin forwarder so its callers keep the 10-second default.

I'm not merging Main.Loop into TestPlatform. Main stays as the holder of the loop, and only its wait moves out. Traced must still remove the listener if the action throws, so that later tests don't collect stray lines. Existing tests already cover the behaviour. The Vibrate warning, the LoadAssembly "Important" banner, and the Xf version warning should all still be found through the shared helper.